Calling the TrialsManager request/reply methods from the sending side is clumsy. Every caller has to pass a reply message it never uses, usually null. We want these methods callable without that dead argument, so request call sites read cleanly and match how the other managers are being called.

GetAllTowerInfoDate, RefeshTrialsTask and StartTrial each handle both the outgoing request and the incoming reply, branching on isReq. When sending, reMsg is not read, but the signature still forces the caller to pass something. The new MessageEvents router calls the reply path with isReq false and a message. Request-side callers across the code therefore carry a meaningless null. I'll give reMsg a default of null on all three. For GetAllTowerInfoDate I'll also default isReq to true, so a bare call means "send the request". That mirrors VIPManager's InitVipPermission. I'm not defaulting isReq on RefeshTrialsTask or StartTrial. StartTrial has task_id in between, which can't be defaulted sensibly, and keeping RefeshTrialsTask's isReq explicit matches most sibling managers.

Existing calls that pass all arguments still compile unchanged, so no call sites strictly have to change, though they could drop the null later. The edge case is isReq false with no message. That path would read a null message, so reply handling must keep passing the received Message. A check should confirm that a bare request call sends the same message as before. It should also confirm that replies routed from MessageEvents still parse fields in order.